In this native method's Execute, the values popped off the data stack are called param_1 through param_4, so the string-conversion loop is hard to read and check. I want each local named for its role so the handler is easier to maintain. Behavior must not change.

Execute pops four values in a fixed order: an int count, an int offset, a signed byte array, and an object cast to JavaObject. It then fills a char array of that count by reading the byte array from the offset, and writes a space (0x20) wherever a byte is zero. With the generic names, a reader has to keep working out which int is the length and which is the offset. That is exactly where indexing mistakes would hide. I'll call them size, start, change_string and canvas. The name canvas is my reading of what the object probably is, and I should confirm it against the callers.

I keep the pop order, the zero-to-space handling and the index expressions exactly as they are. Only the names change, and every later use in the method has to be updated so nothing still refers to the old names. A test should confirm the output is identical. It should cover embedded zero bytes becoming spaces and a non-zero start offset.